The project-grouping types are muddled: user-defined groups are referred to under different names, and the right-hand info flyout closes at a "root grouping" threshold that no longer matches how groups are ordered. Only groupings belonging to the other applications should close it. The Internal Select button must keep selecting everything selectable.

When a group is selected, the handler closes the right-hand flyout via GTShowFlyout if grp.GroupType is at or above GTProjectGrouping.GTRootGrouping. Elsewhere, user-defined groups are checked as UserDefined in the model setter and as GTCategory in the template selector. I am reshaping the enum so that one Custom member covers user-defined groups and the other applications' groupings are numbered from 100 up, starting at MathCad. The threshold therefore becomes MathCad, which keeps the ordering-based check rather than listing each application type. Anything numbered below MathCad, including Custom, leaves the flyout open.

Other call sites have to follow the rename. The ReadOnly setter compares against Custom, and the template selector gives the CustomGroup template to Custom. InternalSelect_Click probably needs an explicit true for SelectAllSelectables, since the method's signature seems to change with it. That needs a look. A test should pin down that MathCad and higher close the flyout, that Custom does not, and that a null group does nothing.